The Alliance Missions window opens with its title but never shows the served alliance event. When the server reports an alliance event with points and goals, players should see the "have mission" status panel, the current points, the points description, and each goal's threshold on the progress bar.

Today the test only checks that the AllianceMission_uiwindow opens with the "Alliance Missions" title, then switches to the solo history tab. Nothing fills the event status area from the served event data: svr_event_list 1000 with all_event_get. The window probably isn't reading the alliance event entry at all, or reads it without showing points and goal thresholds. The fix belongs in the window's refresh logic, not in the test harness. It should find the alliance event in the served list, turn on have_mission_status, write cur_points and point_desc with thousands separators, and create one label_desc per goal on the bar.

The test should pin down the formatting exactly: "1,500" for the current points, "1,500 points" for the description, and the goal labels in order as "(1,000)" and "(5,000)". Checking that have_mission_status is active in the hierarchy catches the case where the panel is filled but stays hidden.